The Sage Business Cloud Accounting connector no longer builds against the current Quaberia core library. Some object-type and result-code names it uses have been renamed, and some of its namespace imports now clash. The export and import tasks should compile again and still write the same per-resource files and keep the same external-ID mapping.

In this base export class, the constructor sets ItemsPerPage to 20. It builds OutputFile as a QuaberiaObject of type QuaberiaObjectType.File named sage_one_export_{resource}.xml. ProcessRecord stamps external_id through Truth.GetExternalId, which resolves because of the using for Quaberia.Core.RunTime. The core library now names the file-valued object type FileValue, so this file and the import base, with its fail, input and success files, need the new member. The file name strings stay as they are. Bringing in the whole RunTime namespace probably creates an ambiguity with other names in these files. So I am dropping that using and fully qualifying Truth where it is called, rather than adding an alias. This keeps the fix local.

Other files need the same treatment. Text and Dynamic become StaticValue, ResultCode.Error becomes Fail, and attribute references become fully qualified Quaberia.Core.Attributes. The unused Quaberia.Core.Tasks imports go away. A test should check that OutputFile is file-valued with the resource-based name, and that ProcessRecord still sets external_id from the Truth lookup using record.id and Parent.Id.